In the printing code, references to the accounting client type are written as a bare `Client` or as a relative `Comptabilite.Client`. These names probably no longer resolve cleanly from inside `RENSATIX.Impression`. Every such reference should point unambiguously at the accounting client and its nested types, so the print and PDF paths build and behave exactly as before.

This file declares `cli` as a bare `Client` and `lstTel` as `List<Client.Telephone>`, both fetched from `Singleton.GetInstance.GetDatabase.GetClient`. Related files use the relative prefix `Comptabilite.Client`, `Comptabilite.Recevable` and `Comptabilite.Taxe`. Inside `namespace RENSATIX.Impression`, C# resolves those names by searching outward and through the using directives. So the likely cause is that another `Client` or `Comptabilite` has become visible in that scope and shadows or conflicts with the intended type. I still need to confirm what it is. Writing `RENSATIX.Comptabilite.Client` pins the reference down without changing which data is read or drawn.

A per-file `using` alias would be shorter, but it gives each file its own local convention. The relative `Comptabilite.` prefix stays exposed to the same kind of collision. Writing the full name is explicit and the same in every file. The nested types need the same treatment: `Telephone`, `InscriptionClient`, `InscriptionClient.Type`, `TypeClient` and `Exemption`. I also need to sweep the print and PDF files for any remaining short forms. A clean build is the main check. After that, a printed invoice and a credit note should still show the same client block, phone rows and tax exemptions.